In the justified grid layout, when the grid starts from the right or the bottom, children in the last partial line end up in the wrong cells. That line should start at its own corner, the same way it does when the grid starts from the left or top.

Right now the cell indices are mirrored for cornerX or cornerY equal to 1 against the full actualCellCountX or actualCellCountY. That happens before rows and isLastRow are computed. The justified offset for the last partial line covers only that line's own children. So for a child there, mirroring against the full line width gives an index outside the span being justified. With 7 children at 3 per line, child 6 has positionX 0, which mirrors to 2 instead of 0. I move the mirroring below the isLastRow calculation. Along the main axis, a child in the last line mirrors within rows. That means X when startAxis is Horizontal, and Y otherwise.

The cross axis still mirrors against the full count, since the last line sits in the normal position on that axis. When the last line is full, rows is zero and no child counts as last-row, so the full mirror still applies. The test should use a 300 by 300 grid, 7 children, 3 fixed columns and UpperRight. It pins child 0 at (250, -50) and child 6 at (50, -250).